The test level helper cannot yet handle the boxing hero, HeroAttackController. Its Enemy_1, Enemy_2 and Enemy_3 fields are found by the boxer's rays during play, not wired up beforehand, so the helper should leave them alone as it does for vehicle, playerCar and target. The list of vehicle field names should also be open to other test classes, so the new boxing and camera tests can be written.

Level keeps a private setWhilePlaying list of field names, currently "vehicle", "playerCar" and "target". It is probably what Fill uses to skip fields that scripts assign at runtime, where it would otherwise expect a matching named object or treat the field as unfilled. The new boxing tests call level.Fill on a HeroAttackController and then check that Enemy_1, Enemy_2 and Enemy_3 pick up the enemy in front, to the left and to the right, and that Enemy_1 drops back to null when the enemy is not tagged "Enemy". If Fill fills or rejects those fields, the tests either start from a wrong state or fail before they run. Adding the three names to setWhilePlaying is the smallest fix and fits how the helper already treats runtime fields. Giving HeroAttackController its own special case would mean a one-off rule for one class.

vehicleFields is private, but other test classes probably need to map a vehicle index to its field name without copying the table, so I make it public. Its contents stay the same, so anything in Level that depends on the index order keeps working. The tests should pin down that each ray fills only its own slot, and that the slots are null when no tagged enemy is there.